In the locale loading code of the providers namespace, two local names mislead the reader. `tJsonData` is a terse, unclear name for the innermost object that each loaded locale is written into. `didLoadLocales` reads like a count of locales already loaded, but it actually counts down the ones still needed. Both should get names that say what they hold, with no change in behaviour.

The method starts from an empty JObject and walks `path`, creating nested objects, so that `tJsonData` ends up pointing at the deepest one. That is where each parsed locale file is stored, keyed by either `defaultUI` or `culture`. `didLoadLocales` is set to 1 when `defaultUI == culture` and to 2 otherwise. It is decremented after each matching zip entry, and the loop breaks when it reaches zero. So it is a remaining count, and its past-tense name suggests the opposite. I'm renaming it `localesToLoad` and `tJsonData` to `targetJsonData`. Both are locals, so their uses inside this method are the only places that need updating: the declarations, the path walk, the assignment under the reader and the decrement-and-check in the loop. Nothing outside the method depends on them. The same cleanup fits other misspelled or vague locals across the project, such as `eee` and `cancellatonSource`.

This is a pure rename. The conditions, the decrement, the break and the JSON shape all stay as they are. Any existing test of locale loading should pass unchanged. The cases worth keeping covered are a culture equal to the default, where one file is loaded, and a different culture, where both land under the same nested path.